Selling potatoes or vegetables sometimes pays, and the confirmation dialog sometimes shows, one coin more than the count times the rate, because float rounding noise gets rounded up. The dialog's preview and the market's actual payout should agree on the true product. Also, changing the dialog's rate text key should refresh the rate label straight away.

When no _calcResultValue calculator is supplied, UpdateView computes MathA.Ceil(_count * _rate). That is a long multiplied by a float, done in float arithmetic. A rate such as 1.1 is not exact in binary, so a product that should be a whole number can come out slightly above it, and Ceil then pushes it up by one. Large counts also lose precision in float. The market's SellPotato and SellVegetable use the same expression, so I am fixing all three together. Converting the rate with (decimal) _rate rounds the float to about seven significant digits, which gives back the intended decimal value. The multiplication then runs in decimal. That needs a Ceil(decimal) overload in MathA next to the existing double one. Going to double would not help, because the binary error would still be there. Cases where a calculator is supplied stay as they are.

Separately, the setter for _rateTextKey only stores the key and calls UpdateView, and UpdateView only refreshes _resultValueText. So a new key never reaches the rate label. I am adding a null-guarded _rateText.SetText(_rateTextKey, _rate) to that setter. Tests should check these things. A rate whose product with the count is a whole number should give exactly that number. Count 3 at rate 1.5 should still show 5. The dialog preview should equal the market payout. Setting the key should update the rate label.